The salary tests miss two things a user would notice at once. Resetting the salary cycle back to an earlier run must leave that run open to calculation again, even when it was already fixed. Preparing a run's payouts a second time, answering Yes when asked whether to prepare them again, must not pay anyone twice in the written pain.001 file. As the tests stand, both kinds of breakage would pass unnoticed. They should fail when either behaviour breaks, so a reset that leaves a run locked, or a doubled wage transfer, is caught before it reaches a customer.

The reset test calculates January and activates February. It then calculates February and resets from the salary-cycle page. Afterwards it checks that January is `Lohnlauf.AktuellerKey`, that the backup file exists, and that no `sal_jahr` rows remain for the position. January never gets a fix date, though. In real use the end of a salary cycle sets `fixdatum` on the run before the next one becomes current. So the test starts from a state the program would not be in. A reset that brings January back as active but leaves it fixed, and so refuses calculation, would still pass every assertion.

I want the test to start from the realistic state. After January's calculation I set its `fixdatum` in `sal_firmaLohnlaeufe` to today, the way the cycle end does. I do this with a direct update and not by driving the whole cycle-end path, because that path would pull in much unrelated behaviour. After the reset I add one behavioural check: `new Loer().Berechne(stelle, person, januar)` returns `BerechnungErrors.Ok`. That tests "open again" through what the user actually does. It does not assert on a column value, so it does not depend on how the program marks a run as unfixed. The test name changes to say "ActiveAndOpenAgain".

Cleanup matters because the test writes to shared data. In the finally block I put `fixdatum` back to '1900-01-01' before `lohnlauf.AktiviereLL(januar)`. That value is probably the unfixed default, but I should confirm it against the schema or the code that clears the fix date. If the test fails before or after the reset, January must not stay fixed for the tests that follow. The update is harmless when the reset already cleared it.

The payments test clicks "New" once. The dialog handler answers Yes to any form that is not a `CreatePaymentDialog`. It fills the valuta and signature dates and generates the files. It then checks the transfers with `Assert.Contains`, which would still pass if a person's transfer appeared twice. Preparing payouts again after they already exist is exactly where leftover rows could make someone be paid twice.

So I run the click-and-dialog sequence twice, keeping the same handler. The first pass may or may not ask the re-prepare question, and the handler covers both cases. The second pass surely asks it and answers Yes. Then I replace the two `Contains` checks with `Assert.Single` on each IBAN, asserting that the single match carries the expected net amount: 5616.00 for CH9300762011623852957 and 3744.00 for CH4431999123000889012. The existing closing check stays the same: no unpaid `sal_jahrauszahlung` rows remain for those two accounts. That also covers the database side and not only the XML.

Alongside this, the accounting test stops calling `SetValue` on the `XtraUserControlFibuKonto`. Instead it sets the inner `searchLookUpEditFibu` to the key of the account numbered 2200, taken from the field's own data source. This way it also checks that the field offers that account, which is how a user would choose it. What the tests should pin down in the end is this: a reset run that was fixed can be calculated again; re-preparing payouts yields exactly one transfer per person with the right amount; and the clearing account is selectable from the list.